When a peak search on a marker finds several peaks, the marker lands on the wrong one. With Negative or Off polarity it should go to the lowest peak, and otherwise to the highest. Today the picks are reversed, so markers settle on the weakest peak instead of the dominant one.

After the peak finder fills PeakCol, this block walks the collection and keeps one value in comVal along with its colIndex. For Negative or Off polarity, the loop replaces comVal when val > comVal, so it keeps the highest peak. For every other polarity it replaces on val < comVal and keeps the lowest. The comment above the block describes the same backwards rule. A negative transition peak is probably a valley, so the useful choice there is the deepest one. For positive peaks it is the tallest. The fix is to swap the two comparisons and correct the comment. I'm keeping the existing grouping of Off with Negative. I'm also not rewriting the loops, because the defect is only in the direction of the comparison. How comVal is seeded before the loops still needs a look.

Because the comparisons are strict, a tie keeps the earlier peak, which is fine. A single peak gives the same result either way. The enum aliasing elsewhere probably means alias names like NEGATIVE now equal Negative. That makes the polarity checks here more reliable, but callers that compare polarity should still be checked. A test should build a range with several peaks and check two things. With Positive polarity, the marker should land on the highest peak's point. With Negative polarity, it should land on the lowest.